The authentication test cases call the tester's StartTestCase_V_1_3 and Pol_UserInteractions by naming each parameter (test_id:, coil:, DisplayToUser: and so on). That ties every test case to the exact parameter names in the tester API, and those names probably no longer match what the API declares. The named calls then stop compiling or bind to the wrong overload. The test cases should build and run against the current API without depending on parameter names. Every test must keep sending the same values in the same order so its behaviour stays exactly as it is today.

This test case selects the secondary PTU coil and calls StartTestCase_V_1_3 for test 12 with SectionID.AUTHENTICATION_STAGE_COMMAND and TestCaseEntry -1. It then sets three authentication fields (AUTH_POWER_MIN 64, AUTH_HEADER_VERSION 3, AUTH_PRODUCT_CERT_BNDL_SIZE 0), starts power on the primary, waits 500 ms, stops power on the secondary, and waits for valid messages. Every argument to StartTestCase_V_1_3, and the DisplayToUser argument to Pol_UserInteractions, is passed by name. Named arguments break as soon as the declaring method renames a parameter. The illuminator test case suggests this has happened: the same method there now takes coilType: and ID: where it used to take Orientation: and sectionid:.

I will pass the arguments positionally, in the order they already appear: 12, the coil, the section, false, true, null, false, -1, true, 0, false, false, -1. The two Pol_UserInteractions calls become (action, coil, true). I considered renaming the named arguments to match the current API instead, but that keeps the same fragility. The sibling CHA cases get the same treatment, so doing it this way keeps them all consistent.

The risk with positional calls is binding. The values only land where they belong if the written order matches the declaration order, so I need to check StartTestCase_V_1_3's parameter order rather than assume it. Pol_UserInteractions has a separate risk. It appears to have a three-argument form with DisplayToUser and a form with insertPTX and Issendack. A bare third true could resolve to the other overload if Issendack is optional, so that resolution still needs a look. The AuthenticationFieldsConfiguration calls and the wait do not change. A test should confirm that test id 12, the section, and TestCaseEntry -1 reach the tester, and that the power-start and power-stop requests still have DisplayToUser set.